HomeViewModel throws if an order message (for example OrderAddedMessage) arrives before the first RefreshOrders has loaded the orders, and its list getters throw too until then. A freshly built Home should be safely usable, with empty groups, from the moment it is constructed.

Right now _AllOrderViewModels stays null until RefreshOrders assigns it. The constructor subscribes the OrderAddedMessage handler, and the handlers that follow it, straight away, and those handlers use the list. So a message that arrives early dereferences null. The comment says Publish catches and logs that, but the update is still lost. Anything that reads the grouped lists off the list before the first load throws too. The test helper works around this by treating a throwing getter as "not yet".

The smallest fix is to initialise the field to an empty List<OrderViewModel>. That is better than adding null checks in every handler and getter. An early message then lands in the empty list, and the later load replaces that list. This drops the early item, which is acceptable because the load reads the repository anyway. I need to update the comment above the handlers to say so. The test should build an unloaded HomeViewModel and assert that its cells are empty instead of throwing. The Holds comment in the helper should stop citing Home as its example.